Importing payroll CSV data into pay lists has two problems. Every person is checked for and written to the lists under the fixed register 'P', whatever register the imported row carries. Component rows are also written for everyone, including rows marked as not valid and rows for people whose own record failed to save. When a person's save fails, their components are still written, so the list holds components with no matching person. The import should use each row's own register, skip invalid rows, and leave out components for people who could not be added.

Right now the person pass builds a distinct set from RobKPWyplatySkladniki made of NrEwid, NrUmowy, OkresO, NrListy, PodstDodat, TypUmowy and Poprawny. For each entry it calls KPWyplatyOsoby.CzyIstnieje and KPWyplaty_Osoby_Dopisz with the literal 'P' as the register. Any exception is shown in a MessageBox and the loop goes on to the next person. The second pass then goes through every row of RobKPWyplatySkladniki and writes components without checking Poprawny and without knowing which people failed.

For the register, I add RejestrLP to the anonymous projection and pass RejestrLP[0] to both the existence check and the insert. This way a repeated import still finds an existing person in the right register and does not add them again. Adding the field to the projection also changes what Distinct compares. A person whose rows carry different registers now yields two entries, which is correct because they belong on different lists. Indexing [0] assumes RejestrLP is never empty, the same assumption already made for TypUmowy and PodstDodat. That probably needs a look at how the column gets filled.

For failures, I keep the current behaviour of showing the message and moving on, and I record the failed person in a HashSet keyed on NrEwid and NrUmowy. The component pass skips any row whose key is in the set. I key on employee and contract, not on every projected field, because that pair identifies the person the components attach to. The cost is that one failure skips all that person's components, even across other OkresO or NrListy values. I accept that as the safer way to avoid orphaned components. The component pass also skips rows where Poprawny is false. Invalid rows still go through the person pass, so a person can be added with no components if all their rows are invalid. I leave that as it is. The skip check sits after RaportPostep(1), so the progress count still matches the full row total.

A test should import rows with registers other than 'P' and check that CzyIstnieje and the insert use the row's register. It should force a person insert to fail and check that none of that NrEwid/NrUmowy's components are written while other people's are. It should also confirm that rows with Poprawny false produce no components.